Each receiver driver names its fix modes and solution types differently, so shared code such as the status panel cannot check "is this receiver in RTK mode" or "is this an RTK fixed solution" the same way for every receiver. The HiPerM driver should use the same shared names as the others, with unchanged fix behaviour.

Right now the HiPerM constructor starts the receiver in PositionFixMode.MobileStation. Main sets PositionFix to true in Base mode when the solution is SolutionType.FloatIteration, and in every other mode only when it is KinematicInteger. The OEM628 driver and the other NovAtel-style driver each use their own member names for the same ideas. Meanwhile the status control compares FixMode against a single RTK value and asks for RTK-fixed and RTK-float solutions by one name. A HiPerM-specific vocabulary cannot match that. I am moving to the shared names, RTK for the rover default and RTK_Fixed and RTK_Float for the solution checks, instead of adding a translation layer per driver. That way every receiver reports through one set of enum values.

The logic has to stay the same. A rover still counts only a fixed-integer solution as a fix, and Base still accepts a float solution. I still need to confirm that Base survives in the shared PositionFixMode. The constructor comment still refers to the KinematicInteger rule, which is worth correcting. A test should check that a new HiPerM reports RTK. It should also check that, outside Base, RTK_Fixed gives a fix and RTK_Float does not, and that in Base RTK_Float gives a fix.